Several small methods in the theme creator model store a freshly built value in a local variable only to return it on the next line. This applies to the metadata and project-defaults clone methods, and to similar spots elsewhere in the model. The pointless temporaries add noise to simple code. They should return their value directly, with behaviour unchanged.

Right now the ThemeMetadata clone builds a new ThemeMetadata with an object initializer, assigns it to metaClone, and then returns metaClone. The ThemeProjectDefaults clone does the same through defaultsClone. Neither local is used for anything else, so each is a needless step. A few nearby methods follow the same pattern. GetRegularOrFirst keeps Styles.FirstOrDefault() in a local, and the AppVersion getter keeps fvi.ProductVersion in one. I'll return the initializer expressions and those values directly.

The property assignments stay as they are, so the clones copy exactly the same fields as before. I also keep the comments about adding new properties to the clone and about overwriting the constructor defaults, because they still hold. This is a pure refactor, so there are no new edge cases. Existing tests should still pass. A test worth having would check that each clone matches its source on every property and is a separate instance.